XHR requests to the custom scheme handler break in two cases. A POST whose body comes back empty or missing fails while being parsed. When an action returns no data, the placeholder reply is not valid JSON, so strict client parsers reject it. Both should yield clean, parseable behaviour.

In SchemeXHR, when request.PostData is present, I read only the first element through CefSharp.PostDataExtensions.GetBody and pass the result straight to JsonConvert.DeserializeObject. GetBody can probably return Nothing when the element carries no bytes, and Json.NET throws on a null string argument. Coalescing with If(body, "") means an empty string is parsed instead. An empty string should deserialize to Nothing, so params becomes Nothing rather than the handler throwing. I still need to check that the code after this treats a Nothing params sensibly when it looks up the action. The sibling SchemePage handler has the same GetBody call and gets the same guard, plus a default CallPageArgs, so the two handlers stay consistent.

The no-data branch replies with "{'nodata': true}". Single-quoted keys are accepted by Json.NET but not by JSON.parse in the page. I am switching to double quotes (escaped as "" in VB) and leaving the 200 reply and the branch itself as they are. A test should cover two things: a POST with an empty body must not throw, and the no-data body must parse as strict JSON with nodata equal to true.